The collapsing-block platform test only checks that the block drops below a threshold after collapsing. It never checks where the block ends up. It should confirm that a collapsing block falling onto something solid lands and stays on it, rather than falling through or floating.

Right now the test builds a collapsing block near (20, 3, 0). After the shake phase it asserts that the block's y is under 2.8. That passes whether the block rests on something or keeps dropping forever, so landing behaviour is untested. I'll place a floor box under the block, centred at (20, 1.5, 0) with size (2, 1, 2), so its top is at y = 2. Then I'll tighten the check to a range.

The shake leaves the block tilted, so its centre won't sit exactly half a unit above the floor. A y range of 2.5 to 2.75 allows for the tilt while still failing if the block passes through the floor or never falls. A short comment will explain the bounds. The floor sits at x = 20, away from the slider at x = 25, though I should still confirm it doesn't block the slider's path or the other platforms checked later in the test. The rest of the timing and assertions stay unchanged.